The special-meter bar only fills correctly when maxSpecial is 100. For the partial bar it divides the leftover special points by a hard-coded 100, so any other maximum makes the bar overfill or never reach full, and the on-screen meter stops matching the real special charge. The fill should always show progress within the current bar relative to maxSpecial. While touching this controller I also want its confusing names cleared up: the vague heavy-attack timer, the number formatter, the throwaway cooldown locals and the oddly named kill-check variables. Behaviour must stay the same apart from the bar fix.

In the UI update, once specialCounter is below maxSpecial * 3, specialBarFill is computed as specialCounter % maxSpecial divided by the literal 100. The modulo already uses maxSpecial, so the remainder always lies in [0, maxSpecial), but the divisor does not follow it. The existing comment even admits it "matches maxSpecial only at 100". If a designer tunes maxSpecial to 150, a remainder of 120 gives a fill of 1.2. If they set it to 50, the bar never gets past half. The fix is to divide by maxSpecial, keeping the float cast on the numerator, which makes the fill a true fraction of one bar. The saturated case at or above maxSpecial * 3 keeps its fill of 1. I will rewrite the comment so it no longer mentions the 100 special case.

The rest is naming. The field called thisTime starts at 0.5f. It is compared against Time.time - startChargeAttack to decide when isCharged fires, and heavyAttack overwrites it with the heavy clip's length. I will rename it heavyAttackLength, because that is what it holds after the first heavy attack, and adjust the comment near the readyingCharge check to say so. It has to stay a field, not a local, because the charge check in Update reads it between attacks. returnNr becomes zeroPadded, and its two callers for scoreText and kidCounter change with it. The redundant string.Empty in the concatenation goes, since appending an int to a string already converts it. In the kill handler, killbrain becomes willKill and capsule becomes kidType. That covers both the willDie branch and the score branch further down, and the comment changes from "enemy type" to "kid type".

The coroutines for the simple attack, the heavy attack and the special each compute a local thisCD and only assign it to cooldown. I can assign the expression straight to cooldown. The multipliers stay as they are: 0.7 for simple and heavy, 0.8 for the special. In heavyAttack the cooldown is still set last, after startChargeAttack is reset. It is computed from heavyAttackLength, which was read right after the yield, so the value is the same as before. In homerunChecker the loop index is declared outside the loop for no reason, so I will move it into the for header.

I also want to drop the explicit (float) cast on maxStress in the stress bar fill. That only keeps the current behaviour if stressLevel or maxStress is already a float. If both are ints, the division would truncate to 0 or 1. I need to check their declarations before dropping the cast, and keep it if either is an int.

The alternative of clamping the old /100 result to 1 would hide the overfill, but it would still show the wrong fraction for any maxSpecial other than 100. Dividing by maxSpecial is the only form that stays right as the value is tuned. Edge cases: a remainder of exactly 0 shows an empty bar at each bar boundary, as it does today. maxSpecial must be nonzero, which the existing modulo already assumes.

A test should set maxSpecial to something other than 100, for example 150. It should check that a specialCounter of 225 gives a fill of 0.5, and that 450 and above gives 1. With maxSpecial at 100 it should check that 250 still gives 0.5. Checks for zeroPadded should confirm that 42 with six digits still renders as 000042. The heavy attack's charge threshold and cooldown should come out unchanged.